Some lifetime sequences save an array on the context stack before waiting for a response, but on resume the restored values do not line up with what was saved. The array must come back as one value, so sequences resume with their full state intact.

Once `WaitForResponse(1)` returns true, the two sequences push `resultObjects` together with the success and variable values (the first also with the response call), and pop them again on resume. `resultObjects` is probably an array, and `PushObject` probably takes a `params object[]` parameter or has such an overload. If so, C# passes the array itself as the argument list (array covariance lets this happen for reference-type arrays too). Each element is then pushed on its own, and the later pops read the wrong slots. Casting to `object` makes the call bind to a single value, so the array takes exactly one slot.

I prefer the cast at each call site to changing `PushObject`'s signature, because that method is probably used by many sequences across the host. The same pattern occurs in topology, parameter, communication and state-machine code, so those places need the same cast. A null array is worth checking, since the cast should still push one null slot. A test should push an array, suspend, resume, and confirm the same array instance comes back with the following pops in order.